Many private drawing helpers in the HearthTable art code have numeric suffixes in their names, such as CoolingRack170, SlateBlock170, CoolingPalette170, Cut140, Vessel140 and CookedSheet141. The numbers say nothing about what the helpers do, and they make the code harder to read, search and talk about. I want these helpers to have plain, descriptive names across the art code, including the comments that mention them. What gets drawn, the materials, colliders and every numeric value must stay exactly as they are now.

In this file, the palette builder ends by calling CoolingPalette170(p) when id is "Cool". That helper recolours five slate materials, slateA through slateVein, from a fixed list of hex colours. CoolingRack170 builds the rack from rods and lathed metal and calls SlateBlock170 several times: once in a loop for the three top blocks, three times for the stacked slabs, and once for the block on the pestle. A comment about the SetPixels row layout also names CoolingPalette170. Elsewhere, the table builder calls CoolingRack170, and the CuisineArt partial class has its own suffixed helpers: Vessel140, Cut140, Ribbon140, Berry140, Slice140, Grain140, Tube140, CookedSheet141, MushroomJeon141, VolcanicGalette141 and ClearHoney154.

The need is readability. It is unclear what the suffixes mean, and they add nothing a reader can use. I will drop them and keep the rest of each name: CoolingPalette, SlateBlock and CoolingRack here, and the same treatment in the other files. Two names there deserve more than dropping the number. Slice140 only wraps DetailedMushroom, so MushroomSlice says what it draws. Grain140 scatters count pieces, so Grains fits better. Both are probably also less likely to clash with other members of a partial class that spans several files. I keep every signature, parameter list and body as it is, so this is purely a rename.

I will not touch string keys that carry similar numbers, such as "pancake141" and "pastry141". These are material or palette keys, not method names. Renaming them would mean changing every place that defines and looks them up, and a missed lookup would give a missing material at runtime instead of a compile error. That is a separate and riskier job. The rename here is one the compiler checks.

Several edge cases need a look. Because CuisineArt is partial, private statics are shared across its files, so each new name must not collide with an existing member. Where an overload already exists, the call sites must still resolve to the intended method. Cut, Tube and Vessel are short enough that this matters, and I should look for existing members with those names before settling on them. I also need to search for any string-based or reflection-based lookup of these method names. If there is one, it would break without the compiler saying so. Probably there is none, but I should confirm it. I also search for comments that mention the old names, like the SetPixels note here, so no comment points at a method that no longer exists.

Every call site has to change with its method. In this file that means the palette builder's call and all SlateBlock calls inside CoolingRack. In other files it means the table builder's CoolingRack call and the many calls to Cut, MushroomSlice, Ribbon, CookedSheet and the other helpers inside the dish geometry methods. Any files not yet covered that call these helpers need the same update. The build will catch any I miss.

For verification, the main check is that the project compiles with no remaining reference to a suffixed helper name. Beyond that, a test should show that output is unchanged. The "Cool" palette should give the same slate colours as before. The cooling rack and the dishes that use these helpers should produce the same vertex and triangle counts, and the same materials per submesh, as they did before the rename. A mesh-count comparison would pin that down cheaply.